The host console can click a button by name and dump the screen, but it cannot say where a UI element actually sits on screen. When I script or debug UI interaction I need each active element's on-screen rectangle and a centre point to aim at. I want a console command that takes a name and reports this for every active match, or says there is none.

The Host class already answers console commands in a switch. "click" looks for an active button by name, and "screen" prints lines built with InvariantCulture formatting. PathOf gives a transform's full path, so two objects that share a name can still be told apart. Nothing, though, reports geometry. To know where to point, or why a click misses, I need a rectangle in screen space. I'll add a query that walks Engine.objects and keeps the entries whose name matches and that are activeInHierarchy. It also keeps only those whose transform is a RectTransform, since only UI objects have a rect. For each one I take rect.min and rect.max and pass them through transform.TransformPoint. Then I print left, bottom, right and top plus the midpoint, labelled with the path.

I'm assuming world coordinates match screen pixels. That probably holds for a Screen Space Overlay canvas, but it may not hold for camera or world-space canvases, so that needs a look. With rotation the two corners would not bound the rect properly. When there are no matches, the command prints "no active UI object" followed by the name, in the same style as click's message. A test should pin down one known button's numbers and the empty case.